The rendering routine in PlanetsAndOrbs stores the picture's height in a local variable misspelled as "heigth". Anyone reading or searching the code trips over it. The local should be spelled correctly everywhere it is used, and the output should stay exactly the same.

The rendering code reads picture.Width and picture.Height into locals and builds a Bitmap of that size. It then derives halfY and pixelCoef (PI/2 divided by the height, the viewing angle spread over the rows) and loops y from 0 up to but not including the height. The height local is spelled "heigth". That is only a readability and searchability problem, not a functional one. I rename it to "height" at every use: its declaration, the Bitmap constructor, halfY, pixelCoef and the loop bound.

The name is a local inside this method, so nothing outside should be affected. Still, I want to check that no other "heigth" in the method gets missed, because a leftover would break compilation. The arithmetic stays exactly the same, so rendering should produce identical bitmaps. A rendering test at a fixed picture size that compares output against a baseline would confirm nothing changed.